The UI test fixture signs into a test company only once, when it is constructed. A test that clears the cache, which wipes the company session, leaves every later test in the shared fixture without a company. Tests need a way to restore the signed-in company state afterwards.

Right now the fixture constructor initialises Forms and the MvvmCross setup, takes the Forms Application, and then sets a fresh Supplier on ISessionService. It also stores filled WpSettingsPortal and WpSiteMeta objects in preferences under keys built from the subdomain. All of that runs once per fixture. The new Clear cache test turns offline mode off, deletes the local databases and opens the company list, so after it runs the shared fixture probably no longer has a usable current company.

I'm moving the supplier and settings setup out of the constructor into a public SignInToCompany method. The constructor still calls it. The test calls it again in its finally block. Each call creates a new subdomain from a Guid, so the cached settings keys always match the supplier that was just set.

The alternative is to rebuild the whole fixture, which would re-run Forms.Init and the Mvx setup. That is heavier and probably not repeatable.

The test should check that later tests still see a company, and that the settings cached under the new subdomain are found.